Refreshing flex-tune properties on a node leaves stale entries in the table, because unlike the normal request path it does not start from an empty table. Reading tuning bank 110 also hands its results to the wrong handler. Refreshes should show only fresh data, and bank 110 results should be processed like other feature messages.

RefreshFlexTuneProperties queues ReadFlexTuneBank for the node with TunableWhite.FlexTuneProperties and readwrite status. It skips the config check, and its comment says it does not clear the table first. As a result, entries from an earlier read survive a refresh and mix with the new values. RequestFlexTuneProperties clears the table, so the two paths disagree. I will clear FeatureData[TunableWhite.FlexTuneProperties] before queuing the read. I will keep the config-check skip, since that is the point of a refresh. I will also rewrite the comment to say this path now clears the table like the request path.

ReadTuningBank110 passes `ft` as the callback to ReadMemoryBank. The name is unclear, and it is probably not the handler other banks use. I will pass ParseFeatureMessage instead, which I expect matches the sibling bank readers; I still need to check that. Tests should confirm that a refresh after a prior read leaves only the new entries, and that bank 110 responses go through ParseFeatureMessage.